The Polish amount-in-words conversion handles amounts up to the hundreds of thousands, but it does not handle millions or negative amounts. Invoices and payment documents need amounts like 2 345 678 or −12.34 zł written out correctly in words, with "minus" in front of a negative value.

SumByWordsHelper.Convert writes numbers as Polish words and picks the right form of "tysiąc" (tysiąc, tysiące, tysięcy). The existing tests only go up to 224321, so I probably need to add a millions group. It should take the same three-way grammatical form: "milion", "miliony", "milionów". I also need to handle a negative sign, most likely by emitting "minus" and converting the absolute value. ConvertMoney builds on the same routine. For negative money the sign belongs once at the front, and the grosze fraction stays positive, as in "minus dwanaście zł 34/100". I still need to check how ConvertMoney splits off the fractional part, so that a negative decimal does not produce a negative or broken numerator.

The tests should pin three things. First, 2345678 must give "dwa miliony trzysta czterdzieści pięć tysięcy sześćset siedemdziesiąt osiem", which covers the "miliony" form and a thousands group in the same number. Second, −42 must give "minus czterdzieści dwa". Third, (−12.34m).ConvertMoney("zł", Language.Polish) must give "minus dwanaście zł 34/100". I will keep the existing English case unchanged.